Shapefile and DBF handling has several faults. A numeric field whose descriptor declares decimal places becomes an integer column whenever the first record happens to hold a whole number. Files with an 'I' field are rejected outright. Text fields lose accented and other non-ASCII characters on read, and on write a string longer than its field overruns the next one. For multi-vertex Z records, the height read is wrong because the vertices after the first are never skipped. Typed columns, readable 'I' fields, intact text, fixed-width records and correct heights are wanted.

Column types in the DBF reader come from the first record alone. For an 'N' field the column is double only if that first value's text contains a '.', and int otherwise. A field declared with decimal places in its descriptor (field.count) can still hold "12" in the first row and "12.5" later. Then int.Parse throws and the whole read returns null. The descriptor already holds the declared scale, so I'll treat any nonzero field.count as double and keep the '.' check as a fallback. That is better than scanning every record to infer a type, which the one-pass structure doesn't support. The column-setup switch also has no case for 'I', so it throws "Unknown field type" even though the row loop already reads 'I' values. I'll map 'I' to an int column so the two switches agree, and update the default-case comment to match.

Text columns are decoded with Encoding.ASCII on read but encoded with Encoding.Default on write. So a file this code writes with non-ASCII characters does not read back intact, and neither do most real-world files. I'll switch the reader to Encoding.Default so both directions use the system ANSI code page. That is still an assumption about the file's code page, but it at least makes the reader and writer consistent.

On write, a 'C' value is padded with PadRight to fieldLen but never cut. A longer string, or a padded string that encodes to more than one byte per character, produces more than fieldLen bytes and shifts every later field and record. Resizing the encoded byte array to exactly descriptor.fieldLen fixes the width in both cases. Truncating the byte array rather than the string matters, because the overflow happens in bytes. A cut can split a multibyte character at the end, which is an acceptable loss here.

In the shape record loop, each record's first X/Y pair is stored in pnts[i], and then, if HasZ, zmin, zmax and a height are read. But the other nv[i]-1 XY pairs are never skipped. For any record with more than one vertex, the "zmin/zmax" doubles are really coordinates, so hgtp[i] is garbage. I'll seek forward 16 bytes per remaining vertex after the first pair. Inside the Z branch, after reading the first Z value, I'll seek 8 bytes per remaining Z value. That way the M block, and anything read after it, starts at the right offset. I still need to check that the M branch handles its own array the same way, and that nv[i] is never zero here, since a count of 0 would give a negative seek.

Tests should cover these cases. A DBF with an 'N' field whose declared decimal count is nonzero and whose first record is an integer while a later one has a fraction. A file with an 'I' field. A round-trip of accented text. An over-long string, checking the byte length of the written record. A PolylineZ or PointZ record with several vertices, checking that the height equals the first vertex's Z.